The hotfix test file has three small problems. The personal-info panel test assigns to Application.version, which should not be written from a test and pins the expected string to a made-up value; it should check against whatever version the app actually reports. The Place helper returns a Transform that no caller uses. The comment on the flying-diamond count also misstates why 7 icons become 3. I want the tests cleaned up without changing what they cover.

In the personal-info test, the panel is opened after Application.version is set to "2.3.1", and "2.3.1" is then expected in the "version" field. I don't think a test should write Application.version: on a real Unity player it is read-only, and forcing a value hides the real source the panel reads. The better check is to drop the assignment and compare the "version" TMP text against Application.version itself. That still tests that the panel shows the running version, and it holds on any build. The other three fields, nick_name, user_id and channel (huawei rendered as 华为), stay as they are, and so does the taptap GetChannelName check.

Place looks up a part through GameScreens.Part, moves its transform to (x, 0, 100), and returns the transform. The visible caller ignores the return value, so a void helper that sets the position in one expression is enough. I still need to search the rest of the file for any caller that uses the returned Transform before I change the signature.

The FlyItem test asserts 3 icons. The comment says "played in pairs", which reads as if 3 is the number of pairs. What actually happens is that the config yields 2 + 50 / 10 = 7, and the V2 spawn plays 7 / 2 of them, which is 3 under integer division. I'll reword the comment to say that. The assertion value and the checks on start and target don't change. None of these edits changes test behaviour except the version check, which now follows the real app version.